Ctrl+arrow on the report design surface should nudge the selected, unlocked elements by one pixel. In the running designer it does not. The key moves focus to another control instead, and nudging can fail partway through. Users need these keys for fine positioning.

The surface's OnKeyDown already works out dx and dy from the arrow keys when Control is held, then calls Offset on every active, unlocked shape. In a real message loop, though, arrow keys count as dialog navigation keys. They are consumed before OnKeyDown ever runs. The fix is to override IsInputKey so that Control plus Left, Right, Up or Down is treated as an input key, and to defer to base for everything else. I strip only Control from keyData before comparing, so only plain Ctrl+arrow is claimed here. Ctrl+Shift+arrow resizing belongs to the element control's own handling.

There is a second problem. The designer probably brings a changed shape to the front, which reorders _shapes while the foreach is still enumerating the lazy Where. I will materialise the selection with ToList before offsetting. A test should run under Application.Run and watch ThreadException, since the loop swallows handler exceptions. It should cover a label and a line.